The working folder under ProgramData\ArtCut is placed at the drive root of the system directory. Under Mono that directory may not give a usable root, so the folder can land in the wrong place. The location should follow the common application data folder on every platform.

The JobConfig constructor takes the drive root with Path.GetPathRoot(Environment.SystemDirectory) and appends "ProgramData\\ArtCut\\". On Windows that root is "C:\" and the result is right. Under Mono the system directory may not yield a usable root, which probably leaves _workingFolder rooted wrongly. The common application data folder resolves on both platforms, so I'll take GetPathRoot of Environment.GetFolderPath(SpecialFolder.CommonApplicationData) instead. Its root still ends in a separator, "C:\" or "/", so the existing append stays valid. I'll update the comment to cover both cases.

The same root expression also appears where _pathWorkingFolder is built and where the cache path is built, and those must switch too. Otherwise the job paths and cache paths would disagree. In the cache path a leading backslash before ProgramData would double the separator, so I'll drop it there. A test should check that GetWorkingFolder ends with ProgramData\ArtCut\ and starts at the common data root.